Saving an EMI chart and recalculating a repayment schedule both build their SQL filters by formatting account ids straight into the statement text. Account values should instead reach the database as query parameters, the same way other statements in the executor already pass theirs. This keeps the data access uniform and stops these paths depending on how a value happens to format as text.

When saveEMIChart is set, the code clears the old schedule with c_RepaymentScheduleDalc.Delete, passing a criteria string made by String.Format with CInt(accountId) inside the transaction tx. The recalculation path fetches the schedule with Retrieve and a formatted "AccountId = {0} order by CurrentInstallmentNumber" string. Elsewhere the executor already builds transaction commands with @p0, @p1… parameters and has a Scalar helper that runs sql with values in a given transaction. So for the delete I call Scalar(tx, "delete from c_RepaymentSchedule where AccountId = @p0", accountId) rather than giving the Dalc's Delete a parameterised form. It runs in the same tx, and its return value can be ignored. The one change in behaviour is that accountId is passed as it is rather than through CInt, so its type becomes the parameter's type. That should be checked.

Retrieve has no way to take values, so Dalc gets an overload that accepts criteria, a connection string name and an Object array. The loop that adds parameters moves out of the transaction command builder into a shared routine both can call, with Nothing still mapped to DBNull. Because Retrieve puts the criteria after "where", the order by clause can stay in the criteria. RetrieveByKey should switch to the same overload. Tests should check that saving a chart twice leaves only the new rows, that recalculation still reads installments in order, and that RetrieveByKey still finds rows and still returns Nothing when no row has the key.